The batch process list flags processes as invalid when they actually pass validation, and as valid when they fail. Run availability already follows Validate correctly, so the validity indicator contradicts it. The flag should match Validate's result, both when an item is created and after saving.

Today, after SaveConfig, the manager sets every BatchProcessItemVM's IsValid to the negation of Attachment.Validate(). The BatchProcessItemVM constructor does the same with bp.Validate(). Both carry comments that describe this inversion as if it were intended. Yet CanExecuteRunCommand lets a process run only when Validate returns true. So a runnable process shows as invalid, and a broken one shows as valid. The cause is the negation itself. Validate's meaning is clear from how the run command uses it.

I'll drop the negation in both places and rewrite the comments to say validity equals Validate's result. Fixing only one spot isn't enough: a freshly built item and a just-saved item would then disagree. Anything that binds to IsValid, such as styling or converters, probably needs a look in case it was tuned to the inverted meaning. A test should check that an item built from a process whose Validate returns true has IsValid true. It should also check that this stays true after a save, and that the reverse holds for a failing process.